The serial device search popup stays in "searching" forever once Find is pressed, because nothing tells it the search has ended. It also never learns each found device's real connection state, so the Connect button keys off a state that does not describe what the search found. The popup should return to idle when the search finishes. Connect should be offered only for phones found as plain MTP devices that the program has not yet connected.

Right now SerialSearchViewModel moves to SEARCHING on Find and only leaves it on Connect. Its own doc comment admits there is no end-of-search signal. ListBox_SelectionChanged clears every item's selection, marks the chosen one, and enables Connect only when item.ConnectState equals CONNECTSTATE.DISCONNECTED. The search-event handler in the main frame never passes the native connection state along, though. Items carry a state the search did not give them, so the check does not reflect what the device really is. I am switching SerialDeviceItem.ConnectState to DeviceSearchLib.SEARCHEDCONNECTIONSTATE and adding an MTP member, 2048, to that enum. I am using the search's own enum rather than mapping it back into CONNECTSTATE, so download-mode and other states pass through without being lost.

The frame code then assigns connectionState to the item it has just added, through SearchListItems.Last(). It also subscribes to SearchCompleteEvent and sets SearchState back to IDLE on the dispatcher, but only while the state is still SEARCHING, so a CONNECTING state is not overwritten. That handler has to be removed after the modal popup closes, in the same place SearchDeviceEvent is removed. Other code that reads ConnectState as CONNECTSTATE probably needs a look too. Tests should check that Connect is enabled only for an MTP item, including download-mode items and no selection, and that completion resets SEARCHING to IDLE but leaves CONNECTING alone.